The three summary trees on the validation form (the error list, the WCAG summary and the quality summary) do not show a state image per row. The state-image handlers need each row's record state, and they find it through a column identified by a shared, looked-up name, but none of the trees has such a column. The images therefore come out wrong or missing. Each tree should carry the row's record state in a column that the handlers can find under that shared name, and users should never see it. The existing code, message, line and severity columns should stay exactly as they are.

Each of the three trees, errorTree, detailTree and footerTree, has four columns today: code, message, line and severity. All four are visible, with visible indices up to 3, and each has a fixed designer name such as errorSeverityColumn. None of them is bound to the record's state. The state-image handlers decide which icon a row gets from that state, and they reach it by looking up a column by name. With no such column in the tree, the lookup has nothing to return, so the handlers cannot tell rows apart by state.

The cause is simply that the state field never becomes part of the tree's column set. A tree only exposes node values for the fields it has columns for. So I add one column to each tree's Columns.AddRange call and bind its FieldName to "RecordState". I mark it not visible so it adds no column to the grid. I also leave its VisibleIndex unset, so the four existing columns keep their order and indices.

I could read the severity column instead, since it already exists. But severity and record state are different things, and the icon is meant to follow the state. I could also have the handlers reach into the bound record object directly. That would tie them to the data type, though, and lose the uniform column-by-name lookup they already use across all three trees. A hidden column keeps the handlers generic and the visible layout unchanged.

The one unusual part is the column's Name. Instead of a literal, it comes from ResourceKeyProvider.StringLookup.GetMessage(25530), and all three columns get the same value. That is on purpose: the handlers probably call the same lookup with the same key, so both sides have to agree on that string, and using it here keeps them in step. Each column sits in a different tree, so the shared name should not clash inside any single column collection. I still need to check that the handlers really do use key 25530. I also need to check that the lookup returns the same non-empty text at designer-load time as it does at runtime. If it returns an empty string or a different one, the handlers fail to find the column in the same silent way as before.

I declare the three new fields in this partial class with a short comment, and I create them next to their siblings in InitializeComponent. The data source for each tree must expose a RecordState property. If it doesn't, the column binds to nothing and the handlers get null, so they should cope with a missing value rather than throw. The handlers and the record type are probably changing in other files along with this one. The designer surface may also rewrite these lines when someone next edits the form, because it might persist the looked-up Name as a literal. That is worth watching.

A test should build the form and confirm three things for each of the three trees. It should find a column under the looked-up name, check that the column is bound to RecordState, and check that it is not visible. It should then feed in rows with different states and confirm that the handler picks the matching image for each one. It should also confirm that the four visible columns still sit at indices 0 through 3.